The element-wise scalar/vector helpers in this file are hard to read because of casts that do nothing. Operands already typed as NumVal are cast to NumVal again. Placeholder nulls are cast to Object before being stored in an object variable. The Dim identity checks cast both sides to Object. Related files in the project carry the same clutter. I want these expressions written plainly, so reviewers can see the real type tests and branches. Nothing observable may change: the results, the Dim.Id calls, the error messages and the argument positions must all stay exactly as they are.

Each helper has the same shape. It walks the result column by column and row by row, tests whether the element is a NumVal or a MatVal, then tests the operand the same way. It calls one of the small kernels (qk, ql, ala, qm, qo and so on) or raises "must be a scalar or a vector" with argument index 1 or 2. On the raise path it assigns a null to value, because C# definite assignment needs it. Above those helpers sits a run of near-identical blocks. Each calls Dim.Id(other, 1) when other is not Dim.identity, returns dim as is when it is the identity, and otherwise returns Dim.Id(dim, 2).

The noise comes from casts that change neither type nor value. In the branches where operand is already declared NumVal, "NumVal scalarOperand = (NumVal)operand" casts a NumVal to itself. "value = (Object)null" casts null to object before storing it in a variable that is already object. I plan to drop these and leave every condition and call exactly as it is. The "operand is NumVal" test stays. On a value already typed NumVal it acts mainly as a null check, and removing it would change which branch a null operand takes. The "(object)operand is MatVal" tests also stay as they are. I am not touching branch logic in this pass.

The identity comparisons need more care. "(Object)other != (Object)Dim.identity" is a reference comparison no matter how Dim is defined. Writing "other != Dim.identity" means the same thing only if Dim does not declare its own == and != operators. If Dim does overload them, the plain form would call that overload. The Dim.Id(other, 1) check and the choice between returning dim and calling Dim.Id(dim, 2) could then go differently. So before I touch those blocks I have to open Dim and confirm it has no such operators. If it has them, I leave those casts alone or use ReferenceEquals, and only the NumVal and null casts go.

The same tidy-up is needed in the related files so the style stays consistent. Some expressions there cast a NumVal or MatVal to DimVal just to read m_dim. That cast can go only if m_dim is reachable from those types directly, which probably means they derive from DimVal, and the compiler will confirm it. A few other casts look similar but need more thought. One is an enum cast on __native_startup_state, both where it is compared and where it is assigned. Another is the (SP)0 argument to var_imp. A third is the (double) casts in the mean's division. Each needs a check that the implicit conversion gives the same value, or that the same overload is picked. The division keeps rs as a double, so rs/n should still divide in floating point, but I will confirm the type of every operand.

For edge cases, a null operand has to take the same path as today. The raise paths have to keep their exact message text and their argument index, 1 or 2. On those paths the cell should still receive a null if Raise ever returns. When dim or other is the identity, Dim.Id must still be skipped and dim returned as is, which again depends on the operator check above.

For tests, I want the outputs of these helpers pinned before and after the cleanup for four cases: scalar×scalar, scalar×vector, vector×scalar and vector×vector. I also want each "must be a scalar or a vector" case checked for its message and index, and an empty matrix that produces an empty result. For the unit blocks, a test should record whether Dim.Id is called, and with which index, when the inputs are the identity and when they are not.